The string-length validation attributes on entity properties such as PriceTypeNameAr and PriceTypeNameEn hard-code the literal 2147483647 as the upper bound. Readers have to recognise that number as the maximum int. The bound should say what it means, and it should read the same way on every entity.

Right now each StringLengthValidator on PriceTypeNameAr and PriceTypeNameEn takes 0 inclusive to 2147483647 inclusive. That upper bound is exactly Int32.MaxValue, so the rule rejects no real string length. The magic number hides that intent, and several other entities (Notes, CategoryName, TransactionDescription and so on) repeat the same literal. I want to use Int32.MaxValue in the attribute. It is a compile-time constant, so attribute arguments accept it and the compiled value does not change. One entity file uses fully qualified names, so there I need System.Int32.MaxValue. In the others I should check that a System using is present, because otherwise the name won't resolve.

I am leaving the MessageTemplate text "Maximum size is 2147483647." as it is. It is a string shown to users and cannot reference the constant in the same way. Changing it would also alter any output that tests compare against. Behaviour stays identical, so a test only needs to confirm that a long string still passes and that the build compiles everywhere the attribute was edited.